The task manager script no longer builds against the current code of the main UI, the main game logic and the mall. It still refers to members under names they no longer have. It assigns a plain number where the tween expects a position, and it calls the mall's add-weapon method with one argument too few. Because of this the whole project fails to compile. I want this script brought in line with those classes so it builds again. The task flow must behave as before: showing the task view, firing the barrage cannon, the timed energy bar, and the cleanup when the task ends.

Right now the script refers to several members that the surrounding classes don't have under those names. ShowTaskView assigns 0 to the from field of the TweenPosition. TweenPosition works in positions, so that field should take a Vector3, and the intent is clearly the origin. The experience sprite is reached through UI_Main.Instance.batteryExperience, both when the cannon starts and when it ends. The experience data is passed as MainLogic.instance.weaponExperience. The score used for the energy bar is MainLogic.instance.endPreNum, and the bar's UI is hidden through UI_Main.Instance.tabAndGold. Finally, UI_Mall.Instance.MallAddWeapon is called with four arguments.

The cause is that the other classes moved on and this file didn't. UI_Main, MainLogic and UI_Mall are already being realigned elsewhere: other member names change, and new public fields such as NormalRunning appear on MainLogic, which this script sets to false. So I am not redesigning anything. I am pointing each call at the member that now holds the same thing. The sprite helper becomes UI_Main.Instance.weaponExperience. The experience argument to GotoExperienceCGAA becomes MainLogic.instance.experiencePropertyAffectsData. The running score becomes MainLogic.instance.tempGolds. The element to hide becomes UI_Main.Instance.tempGolds.gameObject, since that member is probably a component rather than a GameObject. The tween origin becomes Vector3.zero. MallAddWeapon gets a fifth argument, and I pass string.Empty because this call has no meaningful text to give.

I could add back members under the old names, for example a property called endPreNum that forwards to tempGolds. That would leave this file alone. But it would scatter duplicate names across classes that are being cleaned up, and the mismatch would just move somewhere else. Editing the caller is the smaller and clearer change. For the new string parameter I still need to check what MallAddWeapon does with it. If an empty string is treated as "no label", that fits this call. If it is stored or shown somewhere, an empty value might show up in the UI, and that needs a look.

The score logic itself stays the same. The loop computes 1 minus the score divided by mCurTaskData.target, and keeps that value only while it is above zero; otherwise the bar is at 0. When the score reaches or passes the target, the cannon ends early. If leftTime divided by 3600 is at most 0.01, the stored skill end time is also cleared. The divisions cast both sides to float, so they don't become integer division after the rename. The comment inside the loop names the old fields, so I'm updating it to say target and tempGolds, keeping the worked example of 1000 and 250 giving 0.75. The thing I can't tell from this file is whether tempGolds counts the same thing endPreNum did. If it is a per-session or per-run counter rather than a cumulative total, the bar's starting value and the early exit would change, so that meaning needs to be confirmed.

Beyond this file, anything else that still uses batteryExperience, tabAndGold, endPreNum or the four-argument MallAddWeapon will break the same way. A project-wide search for those names is part of the job. I also want to make sure that hiding tempGolds.gameObject hides the same on-screen element that tabAndGold used to. If the old object covered more, for example a tab together with the gold display, hiding only the counter would leave part of it visible.

A test should check a few things. The tween starts from the origin. The cannon sequence starts and finishes through the weapon experience sprite. The energy fraction is 0.75 when target is 1000 and tempGolds is 250, and is clamped at 0 once the score passes the target. Reaching the target stops the loop, and the skill end time is cleared only when 0.01 hours or less remain. And the mall receives the added weapon with the task's fire-times duration, count 1, and an empty string.